After login, the loading window can create the main player and show the main UI before the server's GC_CREATE_PLAYER message has set the player's role, so the UI reads an unset MenPai. Loading should hold until the role is known, and a scene change during that wait should still end the load.

Right now the loading coroutine turns on NetworkSystem.Instance.CanProcessMsg and yields one frame. It then checks whether LoadingSceneId still equals nSceneId and carries on to make the player. That assumes the queued GC_CREATE_PLAYER gets processed within that single frame. After login that isn't guaranteed: the message may not have arrived or been handled yet. In that case PlayerDataPool.AttrData.MenPai is still -1 when the player's start shows the main UI, and the UI gets a wrong role.

My plan is to keep yielding frame by frame while MenPai is below zero and LoadingSceneId is still nSceneId. The existing scene-change check after the wait then still exits early if the message started a new load. I use the loop and not a fixed extra frame count because the message's arrival time is unknown. It always yields at least once, so the behaviour is unchanged when MenPai is already set.

One open question is whether anything resets MenPai to -1 on logout. Without that, a second login could skip the wait. Tests should cover three cases. First, the load blocks while MenPai is -1. Second, it proceeds once the message sets MenPai. Third, it ends when LoadingSceneId changes during the wait.